This qualification model holds a QuaType but cannot say which bid chapter type that file type belongs to. Callers that need the chapter type must do the lookup themselves. The model should expose its chapter type directly, empty when the quaType has no mapping, and it should not be serialized.

Right now the class in WELRITEC.QualificationModels.StructBaseModel carries QuaType and a set of serialized properties. One of them is the scan certificate list, whose XML name scanSingning differs from its JSON key. Nothing on the model translates QuaType into a chapter type. The mapping already exists as ChapterTypeConsts.quaTypeDic in WELRITEC.BaseModel.BidFile. I'm adding the same read-only property to the finance model as well, so both expose the chapter type the same way. A computed getter keeps a single source of truth. Storing the value would let it drift from QuaType and would add it to saved data.

The property must carry both XmlIgnore and JsonIgnore so the XML and JSON layouts stay unchanged. If QuaType is not a key in quaTypeDic, it returns string.Empty rather than throwing. I'm assuming QuaType is never null here, because ContainsKey would throw on a null key; I should confirm how QuaType is initialized. A test should pin three things: a known quaType maps to its chapter type, an unknown one yields an empty string, and serialized output does not include the property.